The "unlock a gate now" behaviour (job 32) is tested in the gameplay tests, but not the way a player uses it. The test opens the gate popup directly, calls its unlock method instead of pressing the button, and uses a made-up gate id. It also gets coins by crediting them directly and closing the coin store by hand. What we need is a test that follows the real route: tap the gate on the map, choose "unlock now" while short of coins, buy a pack in the store, and see the gate open at its price. That test should live with the other economy job tests.

Today the gameplay test goes to the main menu and sets ProgressionGate with the id "Gate1". It shows ProgressionGatePopupNoFBRequest through ViewManager and calls UnlockNow() on the instance. After clicking the unlock button it checks that GetCoinsMenu opened and the gate is still set. Then it closes the store itself, adds 20 coins with AddVirtualCurrency, clicks unlock again, and checks UnlockedGate, the cleared gate, the coin balance and a return to MainMenu. It never taps the gate on the map or the popup's own button. It never pays through the store, so it says nothing about whether buying coins carries the unlock through.

I am replacing it with a test among the economy job tests, next to the other ProgressionGate_01 checks. That test reaches the map with a real gate that is triggered, and it sets the auto-unlock tick five days ahead so the gate cannot open by itself at session start. It clicks the map gate, the popup's UnlockGateNowButton and the UnlockButton, and asserts that GetCoinsMenu is current while the gate stays. It then lets the test pay the next purchase through InAppPurchasesManager, buys a store item and closes the IAP result popup. Patching the old test in place would still leave it driving views by hand, in a file that is not about the economy.

The new test should pin several things. When the player is short of coins, the store opens and the gate stays shut. A bought pack closes the store and pays the gate's price, leaving a balance of 120 - 15. The gate flag clears, and the popup's unlock button is gone afterwards. Here I remove the old test and drop "unlocking a gate now" from the file's header comment so it matches what the file still covers. Nothing else in this file changes.